In degree/minute/second entry mode, typing a negative longitude one character at a time does not work. After the lone minus sign, the digits that follow never give the intended value. Typing "-", then "7", then "2" should leave the decimal longitude untouched while only "-" is present. Once "-72" is in place, the longitude should become -72.45, keeping its minutes, and the map preview should refresh.

When the degree box changes, the form probably reparses it right away and pushes the result into the decimal latitude/longitude fields. A lone "-" is not a number, so that path probably fails. It may reset the box, rewrite it from the current decimal value, or otherwise lose the sign. The user then cannot build "-72" keystroke by keystroke. I need to check the exact handler, but the fix is the same either way. An unparseable, intermediate degree text should be left as typed and should not touch longitudeTextEdit. As soon as the text parses, the decimal value is rebuilt from degrees plus the existing minutes and seconds, and the preview is requested as for any other coordinate change.

The sign matters here. With degrees -72 and the 0.45 fraction kept, the result must be -72.45, so the fraction adds to the magnitude rather than being added arithmetically. The test needs three checks. After "-" alone, the longitude text still equals -73.45. After inserting "7" then "2" at positions 1 and 2, it equals -72.45. Finally, a Preview event carries 45.3 and -72.45, formatted with the current culture's Number helper.